Opening a password-protected serialized document with the wrong password, or with no password, still loads it without complaint, so the password does nothing. Loading such a document with a mismatched password should fail with an `InvalidPasswordException` that callers can catch. The correct password should still load it, and unprotected documents should keep loading whatever password is passed.

When `SmartSerializer` deserializes, it reads the `password` attribute into `paswrd` (an empty string when it is missing). It also parses `use_password`, but the parsed `usepasswrd` is a local declared inside the try block, so the value is thrown away. Nothing ever compares the document's password with `_password`, the one the caller supplied. The fix is to declare the flag before the try block with a default of false, and after parsing throw `InvalidPasswordException` when the flag is true and `_password` differs from `paswrd`. If `bool.Parse` fails, the empty catch still swallows the error and the flag stays false, so a malformed `use_password` counts as unprotected. I keep that lenient behaviour rather than widening the scope of this fix.

The tests should cover four cases. A document serialized with "s3cret" must refuse both "wrong" and the empty string, and it must load with "s3cret", with its `Name` intact. A document serialized without a password must load even when "any" is passed. The example program should also show a caught refusal. That needs its namespace imported for the exception type, which probably still needs a look.